When a path filter comes in with one or more of its child filter ID collections missing (null rather than empty), the agent's file inventory filtering fails with a null reference while resolving child filters. A path filter with no mandatory, include or exclude filters should simply behave as if that set were empty, so inventory keeps working for such configurations.

Right now the code takes pathFilter.ManditoryFilterIds, IncludeFilterIds and ExcludeFilterIds as they are. It concatenates them to pass to clientItemManager.RegisterInterest, then maps each one through GetItem(id, ItemUpdateMode.Immediate) into a list of FileFilterBaseContract. If any of the three is null, both Concat and Select throw. That can probably happen when a contract is deserialized with a collection left unset. It fails before interest is registered, so none of the child filters get resolved.

The fix I want stays local: wherever one of the three properties is used, substitute an empty List<Guid> when it is null. Both the registration call and the three list builds need it, because each reads the property separately. I could normalize the contract when it is deserialized. But I'm not sure every producer goes through one spot, so defending at the point of use is more contained. An empty set then yields an empty filter list, the same as an explicitly empty collection. A test should build a path filter with each collection null, one at a time and all together. It should check that no exception is thrown, that the resulting lists are empty, and that interest is registered only for the IDs that are present.